The runtime licence state cannot describe several situations the authorization record can already be in: holding a verified receipt, lacking one, waiting on an activation, revocation, the service no longer knowing the activation, and waiting behind an email confirmation. Its "grace ended" name also no longer matches the wording used elsewhere. Callers need one vocabulary that covers every case.

Today LicenseRuntimeState offers GraceEnded, a protocol-mismatch state and NeedsSupport, among others. The authorization side now uses a settled set of names. AuthorizationMode has Inactive, Scheduled, Recovery, Revoked, ActivationAbsent and EmailGate, and IntentState has Pending. The runtime state has no counterpart for most of these, so whatever turns a record into a runtime state cannot say "revoked" or "email gate". I am renaming GraceEnded to GraceExhausted to match the new wording, and adding Licensed, NoVerifiedReceipt, ActivationPending, Revoked, ActivationAbsent and EmailGate. Revoked, ActivationAbsent and EmailGate mirror modes of the same name, and ActivationPending mirrors IntentState.Pending.

I am appending the new members at the end instead of slotting them in. That leaves the numeric values of the existing members as they are, which probably matters if any value is stored or compared by number; I still need to check that. Every use of GraceEnded has to move to the new name, including switches, display text and tests. Any switch over this enum must gain arms for the six new members, or it falls through to a default. A test should pin down that each authorization mode and intent state maps to the intended runtime state, and that every member has a mapping.